The summary screen crashes when the selected data file's name has no dot. This also happens with the fallback text "Data not available". The title field should show the name without its folder or extension. If there is no extension, it should show the whole name.

The code sets the default title from _DataFile. It takes everything after the last "/" and then cuts at the last ".". When there is no dot, LastIndexOf returns -1, and Substring(0, -1) throws. The screen then dies before _TitleEditText gets its text and before the TextChanged handler is attached. The fallback string "Data not available" has no dot, so this is not a rare case. I also want the comment next to the code to describe the new behaviour instead of the crash.

The smallest fix is to store the dot index and trim only when it is at least zero. A name with no dot then stays whole. A leading dot, as in ".csv", gives an empty title, which is acceptable. A missing "/" already works, because -1 + 1 is 0. Tests should check three things: "folder/run1.csv" gives "run1", the fallback text passes through unchanged, and "a.b.csv" gives "a.b".